The MAPI mail helper can only address recipients in the To field. We need to send mail where some recipients are blind-copied, so their addresses stay hidden from the others. Add a way to put recipients into BCC alongside the existing To recipients.

Right now the class keeps a single _recipients list of MapiRecipDesc entries. AddRecipientTo is the only way to fill it, and it always sets recipClass to MAPI_TO. MAPI already tells recipients apart by that class field, so BCC doesn't need a separate list or a new send path. I'll add a MAPI_BCC constant with the value 3, following the MAPI recipient class values. A new AddRecipientBCC method mirrors AddRecipientTo: same name and "SMTP:"-prefixed address, only the class differs, and it returns true for consistency.

The send code probably marshals the whole list as-is, so mixed To and BCC entries should flow through unchanged, but I still need to check that. Callers that want blind copies also need updating. A test should pin down that the BCC entries carry class 3 and that To entries stay class 1.